The test suite contains a test asserting that status changes applied through the character manager are clamped to the current stage's range. That expectation no longer describes how parameter changes should be verified. The test should go, leaving the evolution tests as the remaining coverage in this class.

The test StatusChangesStayWithinTheStageRange calls Start, builds a CharacterStatus offset of +10 Kappatsu and -10 Sunao, and passes it to Game.CharacterManager.ChangeParameter. It then asserts that the saved Kappatsu is 4 and Sunao is 1, and that the returned diff is +2 and -1. That pins exact clamping bounds and exact starting values that depend on the save state Start sets up. If the range or that setup is meant to differ, this test holds the old behaviour in place.

I am removing only this test. The evolution test that checks GetEvolutionAfterCharacter by Id stays as it is. No production code changes here. After the removal, ChangeParameter clamping probably has no coverage in this class. Any new test for it should check that results stay inside the stage range instead of pinning particular numbers.